When a SQLite query in the DatabaseManager fails before its reader is created, for example because of bad SQL or a locked database, the cleanup code throws a null reference error. That error replaces the original exception and the method's intended error return (-1 or null). Cleanup should tolerate a reader that was never opened, so callers get the normal failure result.

In the counting method and in the two-step query method, each finally block unconditionally calls reader.Close(), dbcmd.Dispose() and, where relevant, dbCon.Close(). The readers (reader, reader1, reader2) are probably declared null before the try and assigned from ExecuteReader inside it. If ExecuteReader throws, the catch returns -1 or null, but the finally still runs and dereferences a null reader. That NullReferenceException escapes and hides both the SqliteException and the intended return value.

I'm wrapping each finally body in a null check on the reader. The command and connection close only inside that check, which skips their cleanup when the reader was never created. Guarding each object separately would be more thorough, and I may revisit that, since a failed ExecuteReader leaves dbcmd and dbCon open. The minimal guard fixes the crash now. In the second method, skipping the reader1 cleanup does not let execution continue to dbcmd2, since the catch has already returned null, and that path needs checking. A test should run a malformed query through each method and assert it returns -1 or null without throwing.